Every time an area is drawn on the map, whether a line or polygon path, rectangle, ellipse or facing arrow, the drawing code creates new pens, brushes, a path and a matrix and never releases them. These GDI+ objects wait for the garbage collector, so on a busy map with frequent repaints, scrolling or zooming, native graphics resources pile up. Over a long session this can slow things down or make drawing fail. The drawing code should release every graphics object it creates as soon as it has finished drawing with it. What appears on screen must stay exactly the same.

In the area drawing routine, each branch calls `g.DrawPath`, `g.FillPolygon`, `g.DrawPolygon`, `g.FillRectangle`, `g.DrawRectangle`, `g.FillEllipse` or `g.DrawEllipse` with a `new Pen(...)`, `new SolidBrush(...)` or `new HatchBrush(...)` built inline as the argument. Nothing keeps a reference to that object, so nothing ever disposes it. The line and polygon case also builds a path, and `path.AddLine` and `g.DrawPath` use it, but it is never disposed. The facing arrow method builds `myMatrix` and `myPen`, resets the matrix and assigns it back to `g.Transform`, and then returns while both are still alive.

These are thin wrappers around native GDI+ handles. Leaving them to finalizers means their lifetime depends on when the collector runs, not on how often we paint. Map redraws run on every scroll and zoom, so the backlog can grow quickly. The fix is to dispose each object as soon as its single draw call is done.

I'll wrap each inline construction in a `using` statement around the one draw call, so the expressions stay as they are and only their lifetime changes. Where the border pen sits under `if (_border)` with no braces, a `using` statement is a legal embedded statement, so I don't need to add braces or change the control flow. I did think about caching pens and brushes as fields. That doesn't fit well, because `_foregroundColor` and `_hatchStyle` can change, and every change would need invalidation plus a dispose of the old object. I also thought about using the shared `Pens.Black` for the border pens. That would work, but it makes the black pen a special case in a file where everything else follows one pattern. A per-call `using` keeps every case the same.

I need to watch the order. The path must not be disposed until the last `DrawPath` on it has run. I'll put `path.Dispose()` at the end of that case, after the if/else, so it runs on every route through the case before the `break`. In the arrow method, `myMatrix` is disposed only after `g.Transform = myMatrix`. Assigning the transform copies the matrix values into the Graphics, so disposing the matrix afterwards doesn't undo the reset. `myPen` is disposed once both `DrawLine` and the arrowhead fill are finished. If a draw call throws, the `using` blocks still release their objects, but the path, matrix and pen would leak on that route. That is still far better than today's behaviour.

The same pattern appears in the other area and text drawing classes and in the preview forms. In those forms, the `Graphics` returned by `picPreview.CreateGraphics()` is also never released. The fonts created for text measurement and drawing, and the grid pens created inside loops, have the same problem. All of them need the same treatment so that handle use stops climbing everywhere, not just in this file. Each of those places needs a look for its own ordering, especially fonts that are used after measurement.

For testing, rendering must not change. A solid, outline or hatch rectangle, ellipse or polygon, with and without a border, plus the line path and the facing arrow, should draw the same pixels as before, and the arrow must leave `g.Transform` at identity afterwards. A second check should draw the same set of areas many times in a loop and confirm that the process's GDI handle count stays roughly flat rather than growing with each iteration.